The bar chart in the exported PDF report is broken for larger data sets. A day with a big total draws a bar one point per unit, so it can run off the top of the page. When there are many entries, the bars run off the right edge, and the horizontal squeeze meant to fit them is applied to the summary table below instead. Bars should always fit the page while staying proportional, and the table should be left alone. The on-screen report list should also refresh reliably when new data is shown.

Right now each bar's height is `entry.Value * 1`, so height in points equals the value. Bars go up from `baseLineY`, which is `pageHeight - 180`, and nothing limits them. For the width, the code draws every bar first and only then checks `totalBarWidth` (the final `currentX`) against `pageWidth` and calls `gfx.ScaleTransform`. An XGraphics transform only affects what is drawn after it, so the bars are never squeezed. The table drawn later from `tableStartY` is squeezed by mistake.

For height, I want one shared factor so the bars keep their proportions. I take the largest entry value and compare it with the space between the top margin and the baseline, using `startX` as the margin, so `baseLineY - startX`. If it is too tall, every bar is scaled by that space over the maximum; otherwise the factor stays 1 and short charts keep one point per unit. `Value` looks nullable, so I fall back to 0 when `Max` gives null, which probably also covers an empty entry list. A maximum of zero or less leaves the factor at 1, so there is no division by zero. For width, I work out the total before the loop as `startX + Count * (barWidth + spacing)`, the same end point the loop reaches. I wrap the bars in `gfx.Save()` and `gfx.Restore()` so the scale covers the bars and stops before the table.

Separately, the list refresh sets `RaporListesi.ItemsSource` to null before clearing and refilling `CombinedData`. The list probably does not always redraw when the same collection is changed in place; I should check that `ItemsSource` is bound to `CombinedData` again afterwards. A test should check that the tallest bar's top stays at or below `startX` for a large value, that small charts keep their heights, that many entries fit within `pageWidth`, and that the table coordinates are unscaled.